Several local names in the Facemania code no longer say what they hold. In the login view the localize component is `lLabel`, the score controller's wrapper field is `_gameCenter` though it may hold a Google or generic wrapper, and there are similar cases elsewhere. These should be renamed so readers aren't misled, with no change in behaviour.

In `SetLoginState`, the `LocalizeLabel` component fetched from `buttonLabel` sits in a variable called `lLabel`. It is easy to misread and sounds like one more label next to `buttonLabel` and `rewardLabel`. The code sets its `wordKey` to `logoutButtonKey` or `loginButtonKey` depending on `loggedIn`, then calls `Localize` with `LocalizationManager.Instance`. When the component is absent it skips that block. I'm renaming it to `localizeLabel` to match its type. The same cleanup goes through the sibling files: `shouldShow` becomes `shouldPost` because the flag gates a post, `doc` becomes `link` for the share URL, and `_gameCenter` becomes `_wrapper`.

This is a rename only, so the null check, the key choice and the localize call all stay as they are. I'm not restructuring anything or adding a fallback for a missing component. A test should confirm the button key still follows `loggedIn` and that a label without the component is left untouched.